In the semi-finished goods (Halbzeug) table built for a production order position, the type column gets a bare integer rather than the article's actual type value. The type should show up meaningfully wherever this row is displayed or read back.

When each row of FLBHalbzeugTable is filled, beisArtikel.Typ is cast to int before it goes into the DCTyp column. The cast strips the enum identity, so the column holds a plain number. That only works if DCTyp is an integer column. If it is typed as the enum, or as object, the row probably displays a number instead of the type name, or conversion problems appear when the value is read back as the enum. I still need to check how DCTyp is declared to confirm which case applies.

The simplest fix is to assign beisArtikel.Typ directly and let the column keep the enum value. I prefer that to converting to a string, because it keeps comparisons and filtering on the real type. The neighbouring columns (DCArtikelTyp, DCArtikelNr and the rest) already store their values without conversion, so this matches them. If DCTyp turns out to be declared as int, the declaration has to change to the enum type as well. Any code that reads DCTyp as int also needs a look. A test should fill the table for a position and assert that the DCTyp cell holds the enum value, not its integer.